The group line editor mishandles three cases. The completion-time label is shortened using the bare update time instead of the text actually drawn. As a result, a shortened stamp loses its label prefix, and a very narrow row can crash when fewer than two characters fit. Clearing a saved line gives it a new id without deleting the old item on the server. Dragging all of one saved line into another changes the id of the wrong line. Each case should keep the display and the server data correct.

The time label is drawn from m_strTimer, which carries a "完成于:" style prefix. The fitting, though, is measured on data.updateTime, and the cut text is taken from data.updateTime with charactersFitted - 2 characters. The measurement therefore does not match what is painted, and the prefix disappears whenever truncation happens. When charactersFitted is 0 or 1, Substring gets a negative length and throws during painting. I will measure and cut m_strTimer itself and clamp the kept length at zero, so a row with no room shows just "...". Another control in this group clamps the same way for its label.

When the text of a line with data is emptied, the code gives main.data[IndexInParent] a fresh id from CCommon.CreateId. If the old id was a real server id, nothing ever asks the server to delete that item, so it stays there orphaned. Before reassigning, I will check the id with CCommon.isTempId. If it is a saved id, I will pass it to ModelData.modelGroupData.addDelId. Temp ids never reached the server, so they need no delete.

In the drag-drop handler, the code adds strId to the delete list and then gives a new id to itemMainEditor.data[IndexInParent]. As far as I can tell that is the drop target, not the line whose id was queued for deletion. The target ends up with a temp id and its saved id is lost, while the emptied source keeps an id that is already scheduled for deletion. The line to renew is the one the drag came from, which the DragData locates through indexMain and indexSub in ModelData.modelGroupData.listData. I want to address it through that model rather than through the editor's own list, because the drag carries model coordinates.

For tests, I want a saved three-line team where the first and last lines are dragged entirely into the middle one. The middle line should keep its id, both sources should hold temp ids, and both old ids should appear among the pending deletes. The uploader may already have taken over the current delete list, so the test should also check what it has collected. Separately, typing into a line after a multi-select delete should leave nothing selected and keep the content in order.